The PDF dropdown on a chart view shows the wrong items. It lists the export's confirmation captions, and two of those captions are the same text. Picking the last item therefore exports a single chart when the user asked for all charts. The menu should list the four export kinds once each, in export order: "Single chart", "Single chart images only", "All charts", "All charts images only". Each choice must run the export it names. Exporting all charts should also work when the charts sit in any items control, not only a ListBox.

Today pdfComboBox takes its items from ZoneSprayVisualizationViewModelBase.PdfOptions. ExportPdf then recovers the report type with Array.IndexOf on that same array and casts the index to MultigamePdfReportType. PdfOptions holds the confirmation captions, and two of them are identical. IndexOf returns the first match, so the later duplicate resolves to an earlier index. The last menu entry ends up exporting a single chart.

I won't edit PdfOptions, because it probably still serves as the source of confirmation text elsewhere and that needs a look before anyone touches it. Instead the view gets its own static array, built by humanizing Enum.GetValues<MultigamePdfReportType>(), which needs a using for Humanizer. The menu items and the IndexOf lookup both use this one array. Entries are distinct by construction, and an entry's index equals the position of its enum value. The cast is only correct if the enum's underlying values are exactly 0..3, since Enum.GetValues orders values by their underlying value. That is probably true, but I want to confirm it. The humanized names must also come out exactly as the test expects, for example "SingleChartImagesOnly" becoming "Single chart images only".

Separately, the all-charts report looks up the charts' container by searching for the first ListBox among the view's ancestors. I'll loosen that to ItemsControl so the search still finds the container when it is a plain items control; where the container really is a ListBox it still matches, since a ListBox is an ItemsControl. The test builds an MGZoneSprayView, finds the ComboBox whose placeholder is "PDF", and asserts its items are exactly the four names in order.